The main window no longer builds. Its designer half sets up every control in InitializeComponent: the layout panels, the status strip, the tab control with its Help, Development, Dashboard Configurator, Compiler, CAN log parser and Settings pages, and the labels, links and pictures on the Help page. But the class never declares those controls. The file also pulls in namespaces the form does not use. I want the form to compile again and open with all its tabs as before, so the rest of the application can be built and run.

Right now the designer part of frmMain does its whole setup in InitializeComponent. It ends with this.ResumeLayout(false) and refers to this.tlpMain, this.tabMain, this.tpgHelp, this.llbLicenseBriveRa, this.fppCompiler, this.setBriveRaSettings and many more. Neither half of the partial class declares any of them. The code-behind half only declares private state such as _settings, _args, _fifoDocumentsToOpen, _formBusy and _frmFindReplace. So every control reference in InitializeComponent is an unknown member, and the designer's components container is probably missing too. That alone stops the build.

The header of the designer file has its own problem. It imports FCTB, BriveRa.Extension and BriveRa.SerialDevice, and nothing in the form needs them. The code-behind imports BriveRa.CTRL, DIALOG, PID, RES and SETS. It pins FASTCOLOREDTEXTBOX_VERSION to a plain version string rather than reading it from an FCTB assembly. If any of those three namespaces is no longer present in the project, its using directive is a compile error of its own. If they are present, the directives are just noise. Either way I drop them. I keep System.Windows.Forms, BriveRa.CTRL and BriveRa.Properties, and I leave the other System usings in the header as they are.

The fix is the usual designer convention: declare every control as a private field at the end of the partial class, fully qualified, with components starting as null. I put them in the designer file rather than the code-behind because this is where the Windows Forms designer looks for them and rewrites them. Declaring them by hand in frmMain.cs would split the control list across two files, and the designer would then duplicate or lose entries. The custom controls keep their BriveRa.CTRL types. Those are TabControlBase for tabMain, TabPageBase for each page, TabFileControl for the Development and Dashboard Configurator editors, FileProcessPanel for the Compiler and CAN log parser pages, and SettingsPanel for setBriveRaSettings.

Names and types have to match what InitializeComponent constructs exactly, and a few of them look irregular. lblDevelopmentTextBoxLicense, lblDevelopmentTextBoxSite, lblOtherLicense and lblOtherSite carry an "lbl" prefix but are LinkLabels. sensorIDDataGridViewTextBoxColumn is declared as a DataGridViewComboBoxColumn even though its name says text box. I follow whatever type InitializeComponent creates for each one instead of tidying the names, because renaming would ripple into event handlers in the code-behind. The nine DataGridView column fields still need a look. If nothing builds them any more, they are harmless dead fields, but I would rather confirm that than guess.

Beyond this file, I need to check that no other partial part of frmMain already declares any of these names, or the build will fail on duplicates. I also need to check that Dispose in the designer half still guards against components being null. The event handlers that InitializeComponent wires up for the link labels and menus must exist in the new code-behind. The tab order in tabMain has to agree with the TabPageString enum, which counts Help as 0 through Settings as 5. The code-behind indexes pages by that enum, and FORM_CONTENT reuses 1 and 2 for the two document pages.

For testing, the first bar is a clean build. After that, a test should construct frmMain and confirm that InitializeComponent completes without a null reference. It should also check that tabMain holds six pages in the enum's order, with tpgDevelopment and tpgDashboardConfigurator at indexes 1 and 2. Finally it should check that tfcDevelopment, tfcDashboardConfigurator, fppCompiler, fppCANLogParser and setBriveRaSettings are non-null children of their pages.